Error reports sent through ClassErreur.Erreur are tagged with the company name plus a hard-coded "603". That number goes stale whenever the application version changes, so logged errors may point to the wrong release. The tag should reflect the running version.

Every catch block that reports through ClassErreur.Erreur builds its context string as Class_societe._nom_courant followed by the literal 603. In this file that happens in two places. One is a plain catch. The other first tries bd.Trans.Rollback() and then returns false. The same pattern appears across many forms in caisse, clients, depot and divers, and one of them passes "603" as a string rather than an int. The literal was presumably the version number at some point and was never updated. I'll swap the literal for Program.maj so there is a single source of truth, rather than bumping the number everywhere again.

Before swapping, I still need to confirm that Program.maj exists, is accessible, and holds the current version. The rollback-then-return-false flow stays as it is. Other files use the same literal and need the same replacement. A check should confirm that a caught exception is logged with Program.maj's value.